The language settings window mixes up English and Farsi. If the saved language is Farsi, the English radio button comes up checked, and the other way round. Clicking the Farsi option saves English, and clicking English saves Farsi. Users cannot get the language they pick, and the window shows the wrong current choice. Each option should show and save its own language, so the setting survives a restart as the user meant it.

There are two places with the same swap. In the switch that sets up the dialog from the stored setting, the "Farsi" case loads the Farsi dictionary and sets selectedLanguage to Farsi. It then checks englishRadio. The "English" case loads English and checks farsiRadio. The Checked handlers are swapped as well. radioLanguageFarsi_Checked sets selectedLanguage and the registry value "vallara_internet_Language" to LanguageCodes.English, and radioLanguageEnglish_Checked writes Farsi. The two errors don't cancel out. Checking the wrong radio at setup probably also fires its Checked handler, but since that handler is swapped too, it would write back the language already stored rather than overwrite it. I still need to check whether the handlers are wired before the switch runs.

The fix is to point each case and each handler at its own language. Both setup cases already load the dictionary named in their case label, so that part stays. I'll also keep the checkStatusBox visibility as it is: hidden for Farsi and visible for English, in both the setup and the handlers. That pairing already agrees by language, so it isn't part of the bug. Each handler should still enable okButton and call ApplyLanguageSelection.

A test should load the dialog with each stored value and check that the matching radio is selected. It should also check that the stored setting is unchanged afterwards. Then it should check each radio and confirm that selectedLanguage and the registry value both equal that radio's language.